Sound prefabs built by GameScene carry a workaround component that starts their AudioSource on wake, because AudioSource.playOnAwake used to be stored but never acted on. Now that AudioSource is meant to honour playOnAwake as Unity does, sound prefabs should play exactly once, through that standard behaviour.

Today the sound prefab builder in GameScene creates a root object with an AudioSource, assigns the clip, sets playOnAwake to true, adds a PlayOnAwake component whose Awake calls GetComponent<AudioSource>().Play(), and adds DestroyAfterSeconds with Seconds = 1. PlayOnAwake exists only because our AudioSource kept playOnAwake as a plain field. Once AudioSource itself starts the clip on wake, keeping the component would probably play every sound twice, or restart it, at instantiation.

So I am deleting the PlayOnAwake class and its use rather than guarding it. I am also dropping the explicit playOnAwake = true, on the assumption that the field defaults to true as it does in Unity. That default, and the wake-time playback inside AudioSource, still need checking. I should also search for any other users of PlayOnAwake. A test should instantiate a sound prefab and check that its source starts playing exactly once on wake and that the object is still destroyed after one second.